The guild war card group shows its HP bar and defeated mark only in the MatchingOver state. That stage no longer reflects the guild war flow. These indicators belong to the Plunder stage, when cards take damage, so players can see remaining HP and defeated cards during plunder.

Today the card group turns on the hpPercent bar only when guildWarInfo.state equals GuildWarState.MatchingOver. It shows deadFlag only when curHp is exactly zero and the state is also MatchingOver. The guild war UI is moving to a stage model of Close, Garrison, Plunder and Pause. Other windows are switching their checks to Garrison and Plunder. So this check compares against a state that probably no longer marks the fighting phase, and the indicators would not appear when players need them. The fix is to compare against GuildWarState.Plunder in both places. I keep the rest of the logic as it is: a negative curHp still fills the bar to 1, and the mark still needs exactly zero HP.

I also need to update the comment that names the state. A test should check that in Plunder the bar shows the curHp/maxHp ratio, or full when curHp is negative. It should also check that deadFlag appears only at zero HP, and that in Garrison or Pause both indicators stay hidden.